Survival mode is meant to build its wave pool from stages 20 to 79 of every chapter. Today it only ever pulls those stages from the current slot's chapter, and it does so once per chapter in the list, so the same chapter's waves get repeated and the other chapters' waves never show up. Survival should mix waves from all chapters, so that runs have real variety.

In the survival setup inside BattleSceneController, the code builds a fresh StageInfo titled "SURVIVAL" and loops chapterIdx over Global.chapterInfoList. Inside the loop, though, it indexes the list with Global.currentChapterIdxs[Global.currentSlotIdx] rather than chapterIdx. The loop variable is never used. The result is that waveInfoList holds the current chapter's stages 20–79 once for each chapter in the list. The Korean comment even says "현재 챕터" (current chapter), which matches the bug rather than the intent. The fix is to index by chapterIdx. I'll update both comments to say "each chapter". I'm not adding a separate loop or de-duplication pass, because the outer loop already exists for exactly this purpose.

The catch is the bounds. Stages 20 to 79 are read by index, so every chapter's stageInfoList now needs at least 80 entries. Before, only the current chapter's list was touched. A shorter chapter would now throw, so I need to check the chapter data. A test should assert that the survival waveInfoList contains waves from more than one chapter. Its count should match the total of those stage ranges, which depends on how many waves each stage contributes and still needs checking. The shuffle fix elsewhere, which makes the upper bound of Random.Range cover the last index, helps the mixed pool spread properly.